In the settings view model, two methods, ShowLegalNotice and RefreshDistUnitViewModel, hold their intermediate values in local variables with generic names, text and list. These names say nothing about what the variables contain, so readers have to trace the code to understand them. Give the locals names that describe their contents, without changing any behaviour or output.

In ShowLegalNotice, a local named text collects the content of each legal notice file. The files come from GetProductLegalNoticeFiles and are read with a StreamReader and ReadToEndAsync, with two newlines appended after each file. The result goes to Utility.ShowMessageBox with the localized "resLegalNotice" caption. In RefreshDistUnitViewModel, a local named list holds the result of DistanceUnitViewModel.GetDistUnitViewModels, and each item is added to DistanceUnitViewModels after the collection is cleared. Both names are vague. "text" could mean anything, and "list" only states the type. I'm renaming them to legalNoticeText and unitViewModels, which describe what they hold.

This is a pure rename inside each method. The locals aren't visible outside their methods, so nothing else in the file or project needs to change. The two-newline separator between files stays as it is. So does the fact that the message box is only shown when legalFiles is non-null, and the later call to RefreshSelectedDistanceUnit. I'm not restructuring anything else. For example, the StreamReader isn't disposed separately from its stream, but changing that belongs in its own change. No new test is needed. Existing behaviour, such as the concatenated notice text and the repopulated unit list, should stay exactly the same after a rebuild.